Two loops in the conditional-order handling use cryptic abbreviations for their local variables: curForvs and curForv in the transaction-update path, and expi in the new-trades expiry loop. Someone reading the code cannot easily tell that these hold orders found in Forwarding status or orders that have expired. That slows down review of a path that is already delicate because of locking and timing. The names should say what the variables hold. Behaviour, log text, locking and the retry loop must stay exactly as they are.

In the transaction-update path, the code takes a read lock through m_locker.InvokeOnReadLock and collects the orders from m_orders whose Status is OrderStatus.Forwarding and whose InternalId equals trId. It asserts there is at most one. It logs how many there are, then clones each one, sets the clone's status to TransSuccessfull or Failed and its date to the server time, adds the clone to cloned, and calls RemoveOrder on the original. If anything matched, it breaks out of the loop. Otherwise it sleeps 100 ms and tries again, because InternalId can be set after the update arrives. The list is called curForvs and the loop item curForv. Later, in the new-trades handling, the expired orders are logged and passed to m_addOrderDlg through a loop variable called expi. None of these names tells the reader what is inside.

I'll rename curForvs to forwardedOrders, curForv to forwardedOrder and expi to expiredOrder. The new names match the Forwarding status filter and the expired collection they come from. I'm leaving the other locals alone: orderInfo, cloned, matched and expired already read clearly. This is only a change of identifiers, so the lambda, the Debug.Assert bound, the format string and its arguments, the break condition and the sleep all stay the same. The rename has to reach every use: the assert, the Count passed to the log, the Clone call, RemoveOrder, the break check, the .Id in the expiry log and the call to m_addOrderDlg.

All of these are method locals, so nothing outside the method depends on the names. A compile is enough to catch any use I miss. No new test is needed. The existing tests for transaction updates and order expiry should still pass, showing that statuses, removal and reporting are unchanged.